The payments (hakediş) page still uses the old tender and payment statuses. Tenders now record whether they were won, lost or cancelled, so the generic "concluded" state no longer exists. The approved payment status and the report column option that marks the current-period amount have also changed. This page needs to work with the new model. When creating a contract from a tender, it should preselect a won tender, since only won tenders lead to contracts. Approved payments should keep their badge, revision option, report subtitle and role in working out the next period.

Right now the page relies on three old names. In the "İhaleden sözleşme" form, the default tender is the first one whose status is IhaleDurumu.Sonuclandi, falling back to the first tender in the list. The payment list, the "+ Yeni hakediş" handler, the "Revize et" gate and the report subtitle all check HakedisDurumu.Onayli. The report's "Bu dönem tutar" column is declared with an `onemli: true` argument. The tender model has been reworked: the new tender page works with IhaleDurumu.Kazanildi, Kaybedildi and Iptal, and colours the Kazanildi badge green. A single concluded state does not fit that model, so this page has to be brought in line with it.

For the tender default, the right choice is Kazanildi, not something looser such as "any tender that is not open". A contract only comes out of a won tender. Preselecting a lost or cancelled one would push the user toward a contract that should not exist. I keep the fallback to the first tender so the dropdown still has a default when nothing has been won. The existing comment already notes that an empty tender list leaves the selection null. I am not changing that here, but I am also not treating it as intended.

The payment status rename from Onayli to Onaylandi applies wherever the page compares against the approved state. The badge text stays "Onaylandı" and the colour pair stays the same. Anything neither draft nor approved still shows as "Geçersiz (revize edildi)". The next-period calculation still takes the approved payment with the latest DonemBit and ignores drafts. The comment there about two drafts in a row getting the same start date still describes the behaviour, so it stays as it is. Revision is still gated on approved status plus the "hakedis.yaz" permission. The report subtitle still prints "onaylı" or "TASLAK".

The report column argument moves from `onemli` to `Toplanir`, matching the column definition type. From the name, the flag probably marks the column as summed in the report output rather than just emphasised. That suits the "Bu dönem tutar" column, whose total is the period's work amount. Whether the old flag was also used for highlighting, and whether that highlighting is lost now, is something I still need to check in the report rendering code.

Other places outside this file still need a look. Anything that persisted or compared the old enum values, such as migrations, seed data, services that set a payment to approved or a tender to concluded, and other pages filtering on these statuses, has to use the new names. If the enums are stored as integers, the numeric values matter for existing rows. If a rename changed the order, a data fix is needed.

Tests should check three things. First, the contract form preselects a won tender even when a lost or cancelled tender comes earlier in the list, and falls back to the first tender when none has been won. Second, a new payment period starts the day after the latest approved period, with drafts ignored. Third, "Revize et" appears only for approved payments. A report test should confirm that the current-period amount column is flagged for totalling.